Every caller of the short overload of `CancelAllTransactions` has to pass `pIsCancellation` explicitly, even though these calls are almost always cancellation-related. The cancellation case should be the default, so callers can omit the flag. Call sites that need non-cancellation behaviour should still be able to pass false.

The five-argument `CancelAllTransactions` overload forwards to the six-argument one and passes `false` as the extra argument. `pIsCancellation` is forwarded unchanged. That flag, per its doc comment, means the action is cancellation-related and skips the "IsClosed" validation. Right now the flag is mandatory, so every caller has to spell it out. Cancelling all transactions is by nature a cancellation, so `true` is the sensible default. I'll give the parameter a default of `true` rather than add yet another overload, since the class already has two. Other places are getting the same treatment, for example `CancelConferenceTransactions` and `pIsMainCategory` on the charge methods.

The parameter is already last, so a default is legal and existing positional calls stay valid. Callers that rely on `false` must keep passing it explicitly. I still need to check that no call becomes ambiguous against the six-argument overload. A test should confirm that omitting the argument skips the IsClosed check, and that passing `false` still enforces it.